The wireless client's settings window (WirelessWSSettings) and the View Available Wireless Networks window each carry their own identical routine for filling the networks list from the station's table of available routers. The copies can drift apart, so the two windows could show the same table differently. Keep one place that lists the networks and have both windows use it. Also drop the unused parameterless constructors from these setting windows.

Today WirelessWSSettings has a private ShowNetworks that clears lvwNetworks and then, for each index below Global.MAX_WIRELESS_ROUTER_ENTRIES whose SSID from GetAvailableRouterTableSSID is not empty, adds a row with the SSID, encryption and status. WirelessWSViewNetworks has the same method, line for line. The view window owns this listing, so I will make its ShowNetworks internal and static, taking the ListView and the WirelessWS as parameters. Both windows then call that one method: the settings window calls it in its constructor and again after a connect attempt in btnConnect_Click. Pulling the code into a shared base class would also work, but the two forms call different base constructors, so a static helper is the smaller change.

For the helper to work from a static context, AddRow has to be reachable without an instance. The view window already calls it with a list argument, but whether AddRow is static still needs a check. The empty parameterless constructors on WirelessWSSettings, WirelessWSViewNetworks and ComputerSettings appear unused; I still need to confirm that no caller or designer relies on them before I delete them. A test should check that only entries with a non-empty SSID are listed, and that after a successful connect the refreshed list shows the new status for that network.